The support helper refuses to start with the server the deployment and tests actually use, because it only accepts a different address, so no window appears. Separately, the layout scale on high-DPI screens should follow the DPI the window was actually scaled to, so that the switch between the full and compact layouts happens at the right height. The helper must open for its real server.

Right now the constructor validates the initial server through Wire.ValidateServer. It then throws InvalidOperationException unless the result equals one hard-coded address. That address is not the server this helper is meant to talk to. So the test that builds the form for the intended server and expects the "Ready when you are." status cannot pass. I am replacing the pinned address with the intended one and keeping the exact-match check and the exception. That way any other server still fails during construction, which the same test also asserts.

The layout code computes scale as DeviceDpi/96 times Font.Size/10. It uses that to decide whether ClientSize.Height/scale is under 640F and to size the logo. The form uses AutoScaleMode.Dpi with 96F AutoScaleDimensions, so its controls are scaled by CurrentAutoScaleDimensions. DeviceDpi probably does not always match the DPI the form was scaled to, depending on how the process is DPI-aware. In that case the measured height and the logo size drift from the rest of the layout. Reading CurrentAutoScaleDimensions.Height keeps scale tied to the same value the autoscaling used. In Dpi mode that value is the DPI itself, so the comment's example still holds: at 144 DPI with a 10-pt font the scale is 1.5, and 900 px counts as 600, which gives the compact layout. Tests should pin down both sides of the server check, and ideally that compact mode engages below the threshold.